The web application does not build. The code that runs at application start and on each request still points at a server configuration client and a virtual path provider in places where they probably no longer live. The site should compile again and keep loading portal settings, registering embedded resources and honouring guest access as before.

The application code in Decisions.Web does three things. It loads portal settings through Host.ServerConfiguration.ServerConfigurationClient.GetServerConfiguration() before setting up service clients for handlers that need session state. It registers an unqualified AssemblyResourceProvider in Application_Start. It reads EnableGuestAccount when a request is not authenticated. The client now sits in RenriZa.ServerConfiguration, and its parameterless GetServerConfiguration returns that namespace's own ServerConfiguration type. The Host path therefore probably no longer resolves. AssemblyResourceProvider is probably a RenriZa type that Decisions.Web cannot see without qualification.

I will fully qualify both references as RenriZa.… rather than adding a using RenriZa directive. A broad using could bring in more names that clash, such as a ServerConfiguration namespace against a type of the same name. The property EnableGuestAccount still has to be checked on the RenriZa ServerConfiguration type. Other callers break for the same reason: they pass named arguments like forceWebSvcUrl or mockOnNotFound, which do not match the ignoreCache and throwIfError parameters. They need positional arguments, and stale using directives need to go. A test should confirm the build, that portal settings load on session requests, and that the guest-account branch still runs for anonymous requests.